The military base component no longer meets its contract, which now includes unlocking a room. On the server, though, rooms open together with their improvements and have no request of their own. The project must build again. Anyone who asks this component to unlock a room should get a clear failure, not a fake success.

Today the component only builds operations for the player's base, for example the strong box clean request, whose URL comes from Game.ServerUrl. The IMilitaryBaseComponent contract probably now declares a room-unlock operation that takes a RoomName and yields RoomUnlockedEventArgs. These types probably sit in the Dranera.PocketTroopers namespace. Many files now import that namespace, which suggests shared types were gathered there, so this file needs the same import.

I could make up an endpoint or return an operation that is already complete. But no server request for unlocking a room exists. A faked success would let callers think a room opened when it did not. Throwing NotSupportedException, with a doc comment saying rooms open with their improvements, states that plainly. Other implementations or mocks of the interface still need a look. A test should check that the call throws NotSupportedException for any room name, and that the existing operations still build the same URLs.